When EnableObjectOnString has no target set, it toggles its own object. Once its disable string switches that object off, the enable string can no longer bring it back, so the object stays hidden for good. The enable string should turn it on again.

Without objectToEnable, Awake falls back to gameObject. The disable string calls DisableOther, which deactivates that object. Unity then runs OnDisable, and OnDisable clears the SubscriptionPack. From that point nothing is listening for enableString. The component can only resubscribe in OnEnable, and OnEnable never runs again because the object stays inactive. The only code that could fix this is the code that just unsubscribed.

I am keeping the clear-on-disable behaviour for ordinary cases. I only skip the clear when the target is the component's own object and that object is no longer activeSelf. An object can also go inactive because a parent was disabled, and in that case activeSelf is still true, so it still clears as before. Because the pack can now survive a disable, OnEnable has to clear it before adding, or handlers would register twice. An OnDestroy clear also becomes necessary so a destroyed component does not leave subscriptions behind. The test should build a self-targeting component, raise the hide string, confirm the object is inactive, raise the show string, and confirm it is active again.